When an activity of type AcresceEstoqueDoInsumo loads its products again without the product list being cleared first, the components of each main product are appended a second time. The launch then shows duplicate component lines. Each component should appear only once per main product, however many times the load runs.

Right now, for AcresceEstoqueDoInsumo activities, the loop over produtosAtividade filtered by IdProdutoPrincipal == p.Id resolves each component. It takes the component from the already-loaded produtos when it is there and otherwise calls _produtoService.GetByIdAsync. Every non-null result is then added to AtividadeLancamento.AtividadeLancamentoProdutos, with no check for an entry that is already there. The comment above the loop admits this. When the load runs again on the same list, the same component rows are added again.

I'm keeping the current flow of the method and guarding at the point where rows are added. Before adding, I check whether the list already holds an entry with the same IdProdutoPrincipal and IdProdutoCompoe. Clearing the list on reload would also work, but it would throw away edits the user has made to rows already loaded. The key has to be the pair and not only the component id, because the same component can belong to different main products and should appear under each of them. A null temp is still skipped. A test should load twice and assert that each (principal, component) pair appears exactly once, and that a component shared by two main products appears under both.